The camera code uses terse or inconsistent parameter and local names: `exteriorcamera` with the wrong casing, `velo`, `tar`, `aux`, `layer` for a mask, and `a`/`b` for offsets. Readers have to work out what each value is. I want these names to say what the values mean, matching across the camera manager and the camera scripts, with no change in behaviour.

In `CameraManager`, `InitializeCameraManager` takes `exteriorcamera`, which breaks the camelCase that its sibling parameters `interiorCamera` and `finishCamera` use. `SetDistanceAndVelocity` takes `velo`, and `ChangeTarget` takes `tar`. Both only forward to `activeCamera`. The same short names show up in the camera scripts. `GenericCameraScript` declares `velo` in its virtual `SetDistanceAndVelocity` and uses `layer` for a value that is really a culling mask. `ExteriorCamera` uses `aux` for a computed position and rotation, and `a`/`b` for the random nitro nudge on x and y. Nothing is wrong with the behaviour; the names just hide what the values are.

I'm renaming the parameters and locals, not restructuring anything. Parameter names in C# matter only to callers that use named arguments, so I still need to check whether any caller passes `velo:` or `tar:`. I'm renaming the base virtual and the `ExteriorCamera` override together so their parameter names stay the same. Other overrides of `SetDistanceAndVelocity` probably exist and may need the same rename. Call order, slot indices and the mask bits all stay as they are. Existing camera tests should pass unchanged, apart from any that use named arguments.